Several methods on the settings page have names that say nothing about what they do, and some are simply wrong. The helper that shows whether the external player path points at a real file is called UpdateFileStatus. The helper that turns a player type into its display name is called ResolvePlayerEngine. Handlers for the player path box, the test button and the language radio have similar mismatches. The page's behaviour should stay exactly the same, but every name should describe its real purpose so the code is easier to follow and safer to change.

In this file, UpdateFileStatus takes a path and an optional player type. When the type is empty, it falls back to GetSelectedPlayerType. It then looks up a display name through ResolvePlayerEngine and turns the apply button on only when the path names a file that exists. ResolvePlayerEngine only maps known types to display names and every other type, empty included, to one generic name. So I am renaming these to UpdatePlayerPathStatus and GetPlayerDisplayName. I am also renaming OnLanguageEnglishChecked to OnLanguagePrimaryChecked. Logic and signatures stay as they are, including the default value of playerType, so every existing call behaves the same.

Partial-class methods can be called from the other SettingsPage files, so each call site must change together. That means the path text-changed handler, the test button handler, the player-type selection handler, the picker (its own rename is ApplyAsync to PickPlayerPathAsync) and the localisation refresh. The same goes for the other event-handler renames in the other files. Handlers wired in XAML or in the generated connector need their references updated too, or the build breaks. Since OnLanguagePrimaryChecked is probably referenced from XAML, that needs a look. There is no new behaviour to test. The check that matters is that the project compiles and each control still triggers the same action. The status text and the apply button should still update when the path or player type changes.